When a gamepad is active, the fishing minigame's player piece gets slower every frame until it barely moves. The rotation should stay at a fixed, halved speed on gamepad for the whole session, not decay over time.

Right now the update path checks PlayerInput.Instance.isGamepadActive and, if it is true, divides playerPieceSensitivity by 2 in place. Because that is the field itself and the check runs every time this method runs, the value keeps halving: after a handful of frames the Cos/Sin push on direction is close to zero, so only _input steers the piece. On mouse and keyboard nothing is divided, so the bug only shows up on gamepad. Switching back to mouse also would not restore the value, since the field has already been overwritten.

The fix is to copy the field into a local, halve the local when a gamepad is active, and use that local when building direction. I would rather do this than reset the field or cache a "gamepad sensitivity" elsewhere, because the field stays the single inspector-tuned value and the halving is recomputed each frame. A test should run several updates with a gamepad active and assert that playerPieceSensitivity is unchanged, and that the rotation step stays the same from frame to frame.